Column steel result lines from the YJK output are being dropped. The parser only acts on a line when it holds "柱号 :", so lines that carry the rebar data but lack that exact marker yield no column name or longitudinal and stirrup bar strings. Every line that carries rebar data should be parsed.

The line parser strips a leading '[' and cuts everything from the last '#' and the last ']'. It then processes the line only if it contains "柱号 :". Inside that branch it removes the "纵筋=" and "箍筋=" labels and splits on commas. The "柱号 :" check depends on the exact spacing and colon of the column-number label. Any variation in that label, or a line laid out differently, makes the whole line get skipped, even though it holds the values we actually need.

What the branch consumes is the rebar values, so I'll gate on "纵筋=" instead. That label is removed right after the check, so it has to be present in any line worth parsing. The doc comment needs to say the same thing. I'm not changing the split or the index positions. Since the column-number field is still skipped, the index-0 name assumption and the bar strings at 1 and 2 probably still need checking against real lines. A test should feed a line with "纵筋=" and "箍筋=" but a differently spaced column-number label and assert the name and both bar strings. It should also assert that a line without "纵筋=" is ignored.